When a clip is set on a Graphics that draws into an off-screen Image, some drawing ignores it. Shapes drawn through the image's device context and ClearType-rendered strings paint outside the clip rectangle. Clipped drawing into images should stay inside the clip, as MIDP code expects.

For a bitmap-backed Graphics, the helper that prepares a device context creates a fresh DC and selects _hBmp into it. That new DC starts with no clip region. setClip can only record the clip in _graphicsProps (clipX, clipY, clipWidth, clipHeight), where clipWidth == int.MaxValue means "no clip". So anything drawn through the fresh DC goes past the clip. When there is no bitmap, the helper reuses gr._hdc instead. The ClearType drawString path also draws straight onto the bitmap's DC with DT_NOCLIP, so text escapes the clip too.

My fix has two parts. When a clip is recorded, I build a rect region from the stored properties (right = clipX + clipWidth, bottom = clipY + clipHeight), select it into the new DC, and delete my handle right away, since SelectClipRgn keeps its own copy. I check for int.MaxValue first so the additions cannot overflow. For text, I use the ClearType route only when no clip is set, and otherwise fall back to the other drawString path. I still need to confirm that path honours the clip. I should also check whether the stored clip is already in device coordinates once translate is applied. A test should set a clip on an image's Graphics, fill or draw a string past it, and check that pixels outside stay white while pixels inside get painted.